When the Hyperliquid connection disconnects, only one of the accounts bound to it stops listening to the dropped client. Any other account on that connection stays attached to the stale client. Every account on the connection should let go of the old client on disconnect, so a later reconnect starts clean and updates are not handled twice.

On disconnect, the Hyperliquid connection disconnects its client, then looks up the first account in Session.Instance.Accounts whose Connection is this connection, and calls UnsubscribeServer on it alone. A connection can carry several accounts, for example a local paper one next to the provider's own. Every account after the first keeps its handlers on the old client's OrderStatusChanged, PositionChanged and account callbacks. Kucoin has the same flaw. Account and ConnectionBase are also changing so that a reconnect always re-ties each account to the new client. That only works cleanly if disconnect releases all of them.

I will iterate over every matching account instead of FirstOrDefault. I will snapshot the matches with ToList first, in case UnsubscribeServer touches the collection. No account, or an account already unsubscribed, should be harmless, which UnsubscribeServer probably tolerates, but that needs a look. A test should disconnect and reconnect, then fill an order, and check that each account sees exactly the new client's updates.